PdfDoc's Process only accepts options objects that already exist as .NET IPluginOptions instances. When the host supplies its own options object implementing the plugin options interface, the call fails with a reported cast error and returns a zero handle. Host-side options should be accepted here and in every other plugin's Process.

Today the wrapper unwraps arg_0 with ToVarInstance and hard-casts the result to IPluginOptions. A native options object gets through. An object implemented on the host side is probably not an IPluginOptions on the .NET side, so the cast throws InvalidCastException. That exception is reported and the host gets a zero handle instead of a result. I plan to replace the cast with ToTwinOrgnInstance<IPluginOptions, RwpCs_IPluginO_FD3A8F66>. The meaning of that type name is unclear, but it probably serves as the twin adapter for IPluginOptions, so the helper can return either the original instance or an adapter around the host object.

I could special-case PdfDoc, but every plugin's Process (PdfConverter, Merger, TocGenerator, PdfHtml, XlsConverter and the others) has the same cast. I want one conversion applied to all of them so they stay consistent. The result still goes through FromObjInstance, and the exception handlers stay as they are.

One thing still needs a check: whether the helper still passes a null variant to Process as null, as the old cast did. Tests should cover:
- a native options object still works
- a host-defined options object reaches Process
- an unrelated type is still reported and returns a zero handle
- a null variant is handled